The UI and HUD code pushes objects onto the display list through a scattered set of layers: UIControls, UI, HUD_Popup, PostProcess, DebugLayer, L6, Layer1 and UnlabeledLayer6. The engine's display list is moving to a single HUD layer for screen-space UI. Every UI draw call needs to target that layer so the game builds and draws its UI in one consistent place.

This window-style control adds its text and graphic objects to the display list on Layer.UIControls in its per-frame update. It imports Manticore.Graphics.DisplayList as a namespace, and it also imports Manticore.Graphics.TextLayout. With DisplayList now a type and not a namespace, Layer is a nested type, so I'm switching to a using static import to keep writing Layer.HUD without qualifying it. The TextLayout import appears to be unused here, so it probably goes. I still need to confirm nothing else in the file depends on it.

Other UI files use other old layer names, and they all collapse onto HUD as well: windows, menus, popups, the fading rect, the connect-controller text and the scoreboard. Putting them on one layer removes any ordering those separate layers gave. Draw order now probably depends on insertion order within HUD, and that needs checking for overlapping popups and backdrops. A test should check that text and graphic children still land at Position plus their window coordinate and draw above the backdrop.